The trade list form's designer gives its left-panel checkbox a field name, UserConfiguration, that does not say what the box does. The form's other partial class files are being moved onto one consistent set of control and helper names, and the designer has to match them. Otherwise the partial class no longer compiles, or the code and the designer refer to different names for the same control. The checkbox needs a name that fits the rest of the form. How it looks and behaves must stay the same: its position, size, text, tab order and its place in the left panel.

Right now InitializeComponent creates a cmpCheckbox held in a field called UserConfiguration. It adds it to MakeNewLeftPanel, then sets its properties: AutoSize, colours, a font from a.fn.쿼(), location (9, 448), size (79, 17), the three Skip*Override flags, TabIndex 69, and a Name and Text that come from a.fn helper calls whose purpose is unclear. The field name has nothing to do with what the checkbox is for. The code-behind in the other partial files is switching to names such as lstOrders, cboBookType, cmdFind and mLeftPnlCtrl, plus the gobjUtility* helpers. That code will probably refer to this checkbox as chkAllSchema, so the designer has to declare and use that name.

I'm renaming only the field, to chkAllSchema, at its construction, its Controls.Add into MakeNewLeftPanel, and every property assignment. I'm not adding a new control and mapping it across, because that would change the layout and event wiring for no gain. Every property value stays exactly as it is. Name is still assigned from a.fn.큟큈(), so anything that looks the control up by its runtime Name is unaffected. The "' UserConfiguration" section comment can stay; it is only a comment, and the designer may rewrite it later.

Other places need the same rename. The field declaration, probably a Friend WithEvents further down the designer file, must become chkAllSchema. Any Handles UserConfiguration.* clause or direct reference in the code-behind has to be renamed too, or the build breaks or the event stops firing. I'll search the project for leftover references to UserConfiguration. To test it, build the project, open the form, and check that the checkbox is still inside MakeNewLeftPanel at (9, 448) with the same text and tab index 69. Also confirm that reading its Checked state from the code-behind via chkAllSchema still affects the search as before.